When the updater starts in repair mode because the AutoInstallRepair marker under HKCU\SOFTWARE\Valrenia is blank, it can end up treating the repair as done even though the service never finished it. The marker then no longer triggers a repair on the next run, so a broken install stays broken. A repair the service does not conclude should leave the marker blank, and the updater window should still close normally. Paths reported by the service before the final status should also all reach the per-user repair step.

In the notification handler, the per-user repair builder is a local created on every call. Only a path carried by the notification that also starts the launch timer can reach lFinalizaReparacaParaUsuarioCorrente, and that is at most one path. The path branch does not clear lInicializaTimerAplicativo, so a path-only notification can start the timer by itself. Before the timer starts, the finaliser runs whenever cRepararSistemas is set, even if the status is ErroAoProcessarRequisicao or ErroCritico. Inside the finaliser, the trailing ';' produces an empty entry. That entry makes DirectoryInfo throw, and the empty catch hides the failure. The finaliser probably decides whether the repair counts as complete, so a failed repair can still clear the blank marker.

I am moving the builder into a field so that paths collect across calls. I am also setting the path branch so it does not start the timer, skipping the finaliser when either error status arrives, and skipping empty entries in the finaliser while tracking whether any step failed. Gating at the call site keeps the handler's existing flow, which is to detach the handler and then start the timer, the same for success and failure. I still need to confirm how the service's "NAOCONCLUIDO" reply turns into one of these error commands.

The test writes a blank marker and runs a fake service that answers REPARAR with one progress line and then NAOCONCLUIDO. It pumps the form for up to 15000 ms and asserts that exactly one REPARAR request was sent, the form is disposed, and the marker is still "". It restores or deletes the previous registry value in a finally block so the real setting is untouched.